The scripted player commands `click`, `show` and the rest cannot address one copy of an object when several cloned objects share the same path, such as the rows of the task list ("任务条(Clone)"). Because of that, the character tests reach into the scene directly to click task rows and read their button text, which bypasses the player. I want a way to name the Nth copy in a command, so that these tests can drive and inspect individual rows through the player.

Right now the test file has a static helper, `Task(i)`, that finds "jobshow", takes its i-th child and gets the `jobmsg` component. The tests then call `OnClick()` or `guaji()` on it directly and read `BtnTx.text`. This works, but it skips the player's `click` and `show` path that most other steps use. The player's `Find` resolves a name only through `Engine.Find(name, false)` and falls back to `Engine.Find(name, true)`, so it always gets one object. The task rows are clones with identical names, so a command has no way to pick the second or third row. I'll accept a `NAME#N` suffix. `Find` splits on the last '#', and only when the mark is past position 0 and the rest parses as an int. That value is the one-based index, defaulting to 1, and `Engine.Find` gets an extra nth argument. That engine overload still needs writing, and it has to count matches in scene order so that `#2` means what `GetChild(1)` meant. Names without a numeric suffix keep working, and so does a name that merely contains '#'.

With this in place I drop `Task` and rewrite the calls as commands. `Task(1)` becomes `任务条(Clone)#2` and `Task(2)` becomes `#3`. The button-text checks become `Assert.Contains("BtnTx: …", p.Show(...))`, which depends on `show` printing `BtnTx` in that form, so that output needs checking. The tests then pin the mapping: row 2 gives the 挑水 experience message and row 3 gives the 采药 one.